The library-loading and family-download tests for the host core (C3 and C6) are long and tied to details we don't want them to depend on. They keep their own handle on the host application and pull in the whole Inventor namespace. They also check the public library by assuming its root category holds exactly one family, and they repeat assertions that add nothing. Please tighten these tests so they read compactly and reach the host the way the core does. They should confirm a downloaded public family the way consumers find it, while still covering the same C3 and C6 behaviours.

Right now the fixture's constructor stores the `Application` that `Program.Start` returns in `_application`. The project-library test uses that field to set `DesignProjectManager.ActiveDesignProject`. The file also imports the `Inventor` namespace, so `DesignProject` and `Application` resolve unqualified. The same file uses `File`, `Path` and `Directory` from `System.IO` heavily. Dragging the whole host namespace in next to that is a probable source of name clashes. At best it makes it unclear which type a bare name means. I want to drop the import and the field, ignore the return value of `Program.Start`, and reach the host through `FactoryCore.InventorApplication`, qualifying `Inventor.DesignProject` in the one place it is needed. That also means the test goes through the same entry point the core itself uses. I still need to check that `FactoryCore.InventorApplication` is the instance `Program.Start` set up. If it isn't, the active design project would be set on the wrong object and the project test would load nothing.

The C6 download test checks that the family joins the public library with `FactoryServerPublicAssetDataSource.RootCategory.Families.Single()`. That pins an internal layout: it assumes the family sits directly in the root category and that nothing else is there. What matters to callers is that the family can be found. So I'll assert it with `GetFamilyById` on the id string, and with `GetFamilyByName` using "LIFT TABLE" against the stored name "Lift Table". The second lookup also covers the case-insensitive name match, which is probably the lookup consumers rely on. Both must return the same instance, so I keep `Assert.Same`.

Some assertions repeat what neighbouring lines already cover, and I'll drop those. In the local-library test these are the "Pallet" names check for racks and the null lookup after the final unload; the empty `ProjectDataSources` check already covers the unload. In the project-library test it is the trailing `UnloadDataSources` plus empty check; the refresh assertions are the point of that test, and the fixture's `Dispose` restores statics anyway. In the project-file test it is the missing-file case. In the download test it is the pre-download `LiveState.Available` check. I'll fold related checks into single comparisons. The belt's name and data source become one "name:source display name" string. The parsed libraries become "name:path" pairs, so order, names and resolved paths are checked in one go, including that the included project's library comes first. For the downloader without a server, I'll replace the `finished` flag with a handler that calls `Assert.Fail`. The test then fails at the moment a finish is wrongly raised instead of afterwards. I need to confirm the xUnit version in use has `Assert.Fail`.

`Names`, `Files` and `LibraryPath` become expression-bodied. `Files` moves up next to `Names`, since both C3 and C6 code uses these small helpers. `Library` and `PublishOnServer` use the `DirectoryInfo` returned by `Directory.CreateDirectory`. One edge: `Files` strips `folder.Length + 1` characters, so it assumes no trailing separator on the folder. `family.DirectoryPath` is built without one, so that still holds.

No production code changes. Nothing else should reference `_application`, because it was private to this class. The collection attribute and the restore logic in `Dispose` stay as they are.

What the tests must still pin down is unchanged. Local libraries load as category trees with reserved folders skipped. Reloading keeps surviving sources by identity and drops the index of removed ones. The content center is not treated as an asset library. Refresh is gated by `CanRefreshDataSources`. The project-file parser follows included projects and skips missing or unnamed entries. A download lands in the expected folder with the expected files and reaches `Ready`. A download with no server throws `DownloadFailedException` carrying the family, leaves the family `Available`, and makes the downloader report a cancel rather than a finish.